The GameManager field that holds the number of flowers collected is misspelled `flowerCountount`. The stutter makes the code harder to read and search. Rename it to `flowerCount` everywhere it is used, and keep the level tests compiling and passing.

Today GameManager declares a public int `flowerCountount`. Several places read or write it. PlayerController increments it on a FlowerPickup trigger. GameManager resets it to zero on respawn, compares it against the saved `_fCount` PlayerPrefs value at level end, and loops over it to enable the HUD icons. The level tests assert on it after a pickup and after a death. The doubled "ount" is a typo. It adds nothing, and anyone typing the natural name gets a compile error.

A plain rename is the right fix. I don't want a property alias or a second field, because the field is public and simple. Every reference has to change in the same step, or the build breaks. That covers PlayerController, the GameManager uses, and both assertions in LevelTests. The PlayerPrefs key stays unchanged, so saved progress is unaffected. The tests need no new cases. They should still check a count of 1 after one pickup and 0 after respawn. Any scene or prefab that serializes this field probably needs a look too, since Unity keys serialized data by field name.